When an arm state has several outputs and a later one uses a named pattern without a firmware pattern id, the arm's on command is dropped. This happens even though earlier outputs still have their mask bits set. Any output with a pattern id should keep the on command, whatever comes after it.

Right now ProcessOutputMasks filters out outputs whose pattern is None, then walks the rest in order. For an output that passes the pattern id check, it sets that output's bit in outputOnMasks and sets processOutputsOn to true. For an output that fails the check, it sets processOutputsOn back to false. So the last output in the list decides the flag, while the mask bits set before it stay. A trailing output like a "Custom" pattern with no id leaves a mask with bits set but the flag off, and the on command is probably never emitted. The existing comment even describes this "last output decides" behaviour.

The simplest fix is to stop clearing the flag in the no-id branch. Outputs without an id then touch neither the flag nor the masks, and the comment needs rewording to match. I keep the loop's structure rather than recomputing the flag from the mask afterwards. Whether something resets processOutputsOn before this runs still needs a look. A test should use output 1 with the On pattern and an id, followed by output 2 with a named pattern and no id. It should assert that the arm on command with mask byte 1 appears in the operations.